When the wound list for a resident is asked for a date range, it also returns wounds that lie entirely outside that range: ones that ended before the range starts, and ones that begin only after it ends. The list for a period should hold only the wounds that overlap it. Open-ended wounds (no end date) that started by the period's end should still appear.

Today the query in GetWunddokuList joins two conditions with OR. The first branch accepts any wound whose WunddokuDatum is on or before validto. The second accepts any wound whose GultigBisDatum is on or after validfrom. Both also require GultigVonDatum before GultigBisDatum unless the end is null. Because either branch is enough, a wound that ended long before the period passes on the first branch, and a wound that starts after the period passes on the second. That is why out-of-period wounds show up. The fix is to require both bounds, which is the ordinary interval-overlap test. The end-date bound has to let a null GultigBisDatum through explicitly, so open-ended wounds depend only on their start. I keep the GultigVon-before-GultigBis guard, the exclusion of negative IDs and the onlyactive/onlynotcured filters as they are, and I update the comment above the query to match. Callers that leave validto at its default probably still need a look, since they now get only wounds whose start equals the minimum date.

The test should insert four wounds for one resident around a fixed day and ask for the range one day either side. One wound spans the period. One is open-ended and started before it. One starts after the period ends. One ended before the period starts. Only the first two should come back. Both bounds are inclusive (<=), so a wound ending exactly on validfrom still counts.